The fourth-boss tests still to be written need scene objects that start switched off, with their scripts attached but not yet woken, until the fight turns them on. The third-boss tests already build several such objects (the dummy room, the eye camera, the clear item, the end object), each by making an object and then switching it off in a callback. That pattern is repeated, and it cannot attach scripts that stay asleep. We want one shared way to build such objects that both boss suites can use. The third-boss notes should also say how phases 3 and 5 begin.

In Boss3Tests, every object that must start inactive, apart from the eye, goes through Scenes.Make with a callback that calls SetActive(false). That covers DummyRoom, EyeCCTV under the eye, ClearItem and EndObject. For those four it is harmless, because they carry no scripts. But the order is fixed: Scenes.Make creates the object, and only then does the callback switch it off. I expect Make also takes component types and attaches them at creation, so anything passed that way is probably added while the object is still active. Its Awake or OnEnable would then have run before the callback turns it off. The next suite, for the fourth boss, needs exactly the case this pattern cannot cover: a boss object, an arm, and an ink form object carrying InkFormCtrl, all with scripts that must not start until the stage switches them on.

So I want a small helper that reverses the order. It creates a bare GameObject, deactivates it at once, parents it if a parent is given, and only then adds the requested component types. Components added to an inactive object should not receive Awake until the object is activated, which is the guarantee the fourth-boss scene needs. I will put it next to Pool as an internal static method on Boss3Tests. The new Boss4Tests already borrows Shot and Pool from that class, so the shared helpers stay in one place and the fourth-boss file can call Boss3Tests.Off directly or through a local wrapper.

One alternative is to add a flag to Scenes.Make for starting inactive. Make is used far more widely, though, and its callback-after-creation shape is what the other tests rely on. A separate, narrowly named helper keeps that contract untouched. Once the helper exists, I will move the four off objects in the third-boss scene onto it. That makes one consistent way to say "starts off", and it should not change what those tests observe, since none of those objects has scripts.

There are a few details to watch. The parent goes through SetParent with worldPositionStays false, so a child such as EyeCCTV keeps a zero local position under the eye, as a freshly made child would. The parent may be null, for root objects like DummyRoom and ClearItem. The types list may be empty. Deactivating before parenting also means a child under an active parent is never active, even briefly. Because the helper returns the GameObject rather than a component, callers that want a script fetch it with GetComponent, as the ink form setup will.

While I am in this file I will also fix the summary so it says what the scene does. Phases 3 and 5 set onRage from phase > 1, so they open raging. They stay that way until their first clip event, Stage3_AnimEndPoint or PhaseSetting, starts the patterns. A reader of the phase tests needs that to follow the event calls. Next to the assertion that the first coal spawn is disabled, I will add a short comment. It records that this assertion checks only the enabled flag, and that a coroutine already running keeps raining coal, which has been reported.

For verification, the existing third-boss tests should pass unchanged, with the room, eye camera, clear item and end object still inactive until the flow turns them on. The fourth-boss suite then depends on the helper's promise. Its boss and ink form scripts must not run before activation, so any early Awake would show up as that suite failing during setup or at its first steps.